There is no test today proving that a BSE commodity option is labelled correctly once its market picture goes into the common feed record the UI shows. For such an option the symbol text should combine the underlying, the expiry date, the strike price and the option type, such as "GOLD 02JAN1980 62000.0000 CE". If this breaks, the option is shown under the wrong label or without its strike. A regression test should fix this label for one realistic option record, with its additional info loaded first, so later changes to the commodity path cannot change it unnoticed.

The file already has tests for BSE and NSE records copied into CCommonFeedDataInfo, but none for the BSE commodity path. I think the commodity option path already builds the label, because nothing outside this test has to change. The build goes from the raw tagInfoFeedBSECOMAdditionalInfo and tagInfoFeedBSECOMMarketPictureDetail structs, through BSECOMDataInfo.ConvertStructToClassInfo, into the BSECOM class objects. CCommonFeedDataInfo.CopyFrom then writes m_btSymbolInfo from the market picture. I want a test that follows that whole route, not one that builds the class objects by hand, so that the conversion and the copy are both covered.

The order of steps matters. The label probably depends on the additional (instrument master) record held by BSECOMDataInfo. So I convert the additional info and register it with AddOrUpdateBSECOMAdditional before converting the picture, and I use the same token, 500124, for AssetToken and ScripCode. Both structs get the same header: SegmentId 69, InstrumentType 2, MsgCode 4, and a zero MsgVersion of 12 bytes. The fixed-width byte fields go through the existing Bytes helper, using the field widths the structs expect (13 for symbol, 7 for instrument, 3 for option type). BestBuySell needs an array of five entries, or the conversion may fail on a null depth array. Each conversion and the add-or-update must return 0, so a failure at setup shows up where it happens instead of as a confusing label mismatch.

The assertion compares the full ASCII text of m_btSymbolInfo, so it pins three details at once. An ExpiryDate of 86400 seconds must format as 02JAN1980, which fixes the epoch and the date format. A StrikePrice of 6200000 must show as 62000.0000, which fixes the scaling and the four decimal places. The option type must be trimmed to CE, and single spaces must separate the parts. A full-string match also catches stray padding or trailing bytes in the buffer.